The Vjc executable and project code no longer compiles, because the bare name `Configuration` is ambiguous wherever the temporary folder is looked up. This happens when writing the executable signature file, when generating per-node OFS files, and in the project helper that copies page files. Every temporary-folder lookup should resolve unambiguously to the shared foundation configuration, with runtime behaviour unchanged, so the build succeeds again.

Right now the signature step writes the executable GUID to a temporary `.txt` file under `Configuration.Folders.Temporary`. It then adds that file to the content as `Executable_Signature.xml` and deletes it. The OFS generation loop also passes `Configuration.Folders.Temporary` to `ofsGenerator.Generate`. These files probably pull in more than one namespace that exposes a `Configuration` symbol, so the short name no longer resolves cleanly. The fix is to qualify each use as `FoundationUtils.Configuration.Folders.Temporary`. I prefer that over a file-level `using` alias. An alias would hide which configuration is meant and could clash again later, while the explicit prefix makes the intended source obvious at every call site. The folder is the same one as before, so the signature and OFS output paths should not change.

The same kind of clean-up is needed elsewhere. The project helper that builds `tempContent` for copied page files needs the same qualification. Another file needs a `Content` alias pointing at the Repository namespace to settle a similar ambiguity. The duplicate `Mode` enum in the project file has to go so that only the one declared in VjcConstants.cs is left. Callers that used `Mode.Primary` or `Mode.Standby` still need a look, because the remaining enum also has `None` and `StandbyWrite`. There is no new logic to test. A successful build, and a check that the signature entry and the OFS files still come out of the temporary folder, should be enough.